Several commands have no test coverage for the behaviour people rely on. QuickOps has no checks for how a typed entry is read and rejected, or for chaining a resize with a move. FindCoincidentLinesToLayer is untested in the mode that moves only the extra copies. InnerHoleLayer is untested on holes that fit only when turned, holes made of loose lines, holes exactly at the limit, and holes slightly too big. Without tests, a regression in any of these would reach users unnoticed. The suite should pin each behaviour to concrete geometry and messages.

The suite already exercises GapDistribute, FindShortOverlappingLines and the basic InnerHoleLayer path through the same pattern: start a new document, draw geometry by typing commands into the host, run the command's entry point with scripted prompt answers, then read lengths or spans back. For QuickOps, the coincident-line extras mode and the finer InnerHoleLayer size cases there is nothing. I want end-to-end tests for the geometric results and a direct test of the QuickOps parsing, because parsing is where most of the odd input lives.

For QuickOps I use two tests. The end-to-end one draws a radius-10 circle at the origin and a rectangle from 100,0 to 200,50. It answers D40 on the first object, clears the selection, then runs WH300*200 on the second object followed by M50 with a pick at 150,500. The circle should end up with length 40π. The rectangle should first become 300 × 200 about its centre 150,25, spanning 0 to 300 in X and −75 to 125 in Y. Moving it 50 toward the picked side (+Y) gives −25 to 175. I assert both spans together, so a wrong resize centre or a move in the wrong direction fails with one clear message.

The parsing test calls QuickOpsCore directly with the default letters, and turns each result into one string: the operation, a colon, then either Check's message or the two values. That keeps each case to one line. The cases are these. Letters work in either case, and e-10 gives Extend with −10, since negative lengthening means shortening. GX0 is GapX with 0, meaning touching. Q250x3 is Offset 250 with count 3. Several entries must be refused with their Chinese messages: WH300 lacks the second number, L250*3 gives too many numbers, N2.5 is not an integer of 2 or more for divide, and T0 is a zero rotation. ParseAxes should read X2000Y1000Z200 as three values, and return null for X10X20, because naming one axis twice is not a chain. The unused second value shows as NaN, which I pin on purpose.

For FindCoincidentLinesToLayer I write the settings file by hand: the layer name 重合线, tolerance 0.001, and move mode 1, meaning the extras only. I draw three copies of a 100 line, one of them drawn in reverse, and two copies of a 40 line. The expected result is that 重合线 holds 40, 100, 100 and Default keeps exactly one of each, 40 and 100. This checks that reversed direction still counts as coincident and that one member of every set stays behind.

For InnerHoleLayer I reset its settings file first so an earlier test cannot leak into this one. A 500 × 400 outer frame contains four candidates for the size 160*100. The first is 40 × 150 upright, which fits only when turned. The second is a 60 square made of four loose lines. The third is exactly 100 × 160, so the limit must be inclusive. The fourth is 101 × 101, too wide in either orientation. The 内孔 layer should then hold the four 60 lines and the perimeters 380 and 520, nothing else. The 101 square and the frame must stay where they are.

I also add a TubeNesting tail-limit test and a PartInfo increment test in the sibling test files, so the related command work is covered in the same pass. If any assertion fails against the current commands, that points at the command, not the test, and I will look there before touching expectations.